In the reports module's unit group selection tree, only one top-level group ever appears. When several groups have no parent, the last one becomes the single root and the earlier ones, with everything under them, disappear from the tree. Users cannot see or select those groups in reports. Every parentless group should appear as its own top-level entry and start expanded. The "all groups" placeholder should still appear alone when no real top-level group exists, and saved selections should still check the matching items.

Right now the tree builder walks `unitGroups`, wraps each item it does not skip in a `CheckableTreeItem`, and whenever an item has no `ParentId` it overwrites `virtual_root` with it. So only the last parentless item survives as the root. If there are none, a placeholder with null Data, titled `Resources.Units_GroupAllName`, takes its place. A second pass attaches children to their parents, and the method returns a one-element array holding `virtual_root`. Earlier parentless items still go into the `all` map, so their own children get attached to them, but nothing returns them. Whole subtrees are lost from the result.

The method already returns an array, so I don't need a new return shape. I keep a separate list of roots and add each parentless model to it, or the placeholder when no real root exists. I expand every item in that list and return the list. I leave `virtual_root` alone because the later pass probably uses it as the place where items with a missing parent end up. Keeping the last real root as that target means orphan handling doesn't change, and I'll write that down in the comment. Dropping `virtual_root` in favour of the list alone would force me to pick a new orphan target, and that is outside this fix.

Tests should cover these cases. Several parentless groups all come back as separate, expanded top-level items, each with its own children. A single root behaves as it does today. Input with no parentless groups gives only the placeholder. Selected ids check items under any of the roots. An item whose parent is missing still lands under the last parentless root. Callers that read only the first element of the result still need a look.